Subscribers to this button's Enter, Leave, MouseLeave and MouseMove events never get them, because the overrides only update the visual state and repaint. These events should fire normally so handlers attached by consumers (tooltips, focus tracking, hover logic) work, while the existing hot/normal repaint behaviour stays the same.

Right now OnEnter, OnLeave, OnMouseLeave and OnMouseMove each set State (Normal, or Hot for mouse move) and call Invalidate, but none of them calls the base implementation. In WinForms the base On* method is what raises the public event, so Enter, Leave, MouseLeave and MouseMove handlers attached by users of the control are probably never invoked. The doc comments even say outright that the base Enter event and base MouseMove handlers don't run. I'll call base.OnX(e) first in each override and then keep the existing state change and Invalidate. Calling base first means handlers run before our state update. If a handler reads State it will see the previous value, which seems acceptable.

I'll also trim the two comments so they no longer claim the events are suppressed. Other overrides in the file, such as any mouse down/up handlers, still need a look for the same omission. A test should attach handlers to each of the four events and assert they fire when the corresponding On* method runs, and that State ends up Hot after a mouse move and Normal after leave/enter.